The factory in Shared.Project has two methods, one building the sketch dimensioning model and one building the sketch properties model, that sit in disabled preprocessor blocks. Callers cannot get either model. Both factory methods should be compiled and usable so that sketch dimensioning and sketch properties work again.

Right now both methods are wrapped in `#if false`. One builds a new AddGroupHelper from `_controller` and `_estData` and returns a SketchDimensioningModel with `_sketchOps`, the helper, `groupingName` and `groupingTypeProperty`. The other, CreatbrimeRelPropertiesModel, returns a SketchPropertiesModel built from `_sketchOps` alone. The comments on those blocks say the models stay out of the build per Shared.Project.csproj. So the reason they are missing is the project setup, not the method bodies. I'll remove both `#if false`/`#endif` pairs and leave the bodies as they are. The odd method name is unclear, but callers may already depend on it, so I'm not renaming it.

The csproj probably still excludes the SketchDimensioningModel and SketchPropertiesModel sources, and that needs a look. Their constructor signatures and the AddGroupHelper constructor also need to match these calls. A test should pin down two things. Each dimensioning call should get a fresh AddGroupHelper, so two models never share helper state. Null grouping values should pass through as given.